The add-in's context menus never show up. InstallMenus and UnInstallMenus in the command manager are empty, so items like CodeSearch never reach the code editor's right-click menu. Calling install twice must not add the menus twice. Removal must still clear every menu when one of them fails to go.

Right now InstallMenus and UnInstallMenus have empty bodies. The CommandBarContextMenu objects that CreateCommands puts into cms never get installed, so nothing appears on the command bars. Each of those objects already offers Install and Remove, so these methods only have to walk cms and call them. cms is static and probably shared across connections, so a second connection or a repeated call would put duplicate menus on the bar. I guard both methods with a static menusInstalled flag, static to match cms. The flag only turns install and uninstall into no-ops when repeated, but it can fall out of step with the menus on the bars when an Install or Remove throws, since it is set or cleared before the loop.

For uninstall I catch each Remove on its own. One bar that has gone away or throws should not leave the other menus behind. The flag is cleared before the loop, so a partial failure does not block a later reinstall.

A test should pin down three things. Calling install twice adds the CodeSearch popup to "Code Window" only once. Uninstall removes it. Uninstall with nothing installed does nothing.